When I attach photos in the attachments panel, the pickers hand over their whole list of picked files every time. Files I already attached get added again, and a cancelled camera capture adds an empty entry. Each picked file should appear exactly once, and cancelled captures should leave nothing behind.

Right now AddFilesToAttachments walks every PickedFile in the list it receives and calls AddLocalItemToCollection for each one. It never filters and never clears. The pickers probably keep adding to the same PickedFiles list and pass the whole thing in after every pick. So the second capture re-adds the first, and a cancelled capture, which leaves an entry with a null FileUrl, becomes an empty upload item. This is why the AI revision flow sends duplicates, or items with no file, to the server.

I'll skip entries whose FileUrl is null and entries whose FileUrl already matches a SourceUrl in uploadsCollection. After adding, I'll empty pickedFiles so the next call starts fresh. Checking against uploadsCollection as well covers any caller that doesn't rely on the clear. A test should cover this sequence: cancel, then photo, then a second photo, then submit. The request should name each file once and no empty one. A later fresh attach should then send only the new file.